The local in the plasma orb's positioning code is named as if it held a position ("aimOrigin"). It actually holds the aim direction. The misleading name makes the offset maths hard to follow and invites misuse. Rename it so the name matches what it holds, with no change in behaviour.

The orb placement code reads `body.inputBank.aimDirection` when an input bank exists and otherwise falls back to `body.transform.forward`. Both are direction vectors, not points. The result is stored in `aimOrigin` and then multiplied by 0.12f and added to either the anchor position or `body.corePosition`. The name suggests a point in space, which contradicts both the comment about offsetting "along the aim direction" and the way the value is used as a scaled offset. A reader could easily mistake it for the spawn point itself.

I'm renaming the local to `aimDirection` so it matches the source field and the comment. I'm not restructuring the expression or pulling out a helper: the aim is clarity with identical behaviour, so the fallback, the 0.12f offset and the anchor/core choice all stay as they are. The variable is local, so only its two uses in this method need updating. No test should change its expectations. At most, a check that the orb still sits 0.12 units along the aim from the anchor or core would confirm nothing moved.